The scene-switching loop compares each scene's state with bare numbers (4 and 5 for the title, 0 and 2 for the stage, 0 for the ending). These are hard to read and break silently if a scene renumbers its states. The transitions should read by meaning and behave exactly as they do now.

In the switch on scnSt, the title case moves to the stage when scnTitle.getSt() is 4 and closes the form when it is 5. The stage case goes to the ending on 0 and back to the title on 2. The ending case returns to the title on 0. Nothing tells a reader which state each number is, and the same kind of literal state checks appear across the scenes and game objects. I want these comparisons to use the named state constants of each scene class instead of a local enum or new constants here, so the values live in one place with the class that owns them.

I still need to confirm that MySceneTitle, MySceneStage and MySceneEnd declare the names I use and that their values are exactly 4, 5, 0, 2 and 0. Otherwise a transition changes quietly. In particular, stage state 2 has to be the one meaning "back to title," distinct from 0, which means "go to ending." The fade, player, enemy, bomb and tama checks elsewhere get the same treatment. A test should drive each scene into each exit state and confirm the same next scene, including the title's exit closing the form.